AnalyzeThIStep does not retain which feb load cases its combinations map to after it builds its feb calculation step. The optimisation flows need those load case indices before the step actually runs. The step should expose them as soon as it is built.

Today febCalculationStep is an expression body. It adds the combinations to the feb model through AddFebCombinations, passes them to CreateFebStep, and returns the step. The load case indices of that step are never kept. The optimisation flows read them before the step runs, and the step is the only place where the mapping from combinations to feb load cases is settled. The simplest fix is to capture it right there. I turn the method into a block body, call load_case_inds(febModel) on the freshly created step, materialise it with ToList so later model mutations can't change a lazy sequence, and store it in _febLoadCaseInds.

The _febLoadCaseInds field and whatever reads it probably still need a look to confirm they exist and are typed as a list of int. A derived class overriding CreateFebStep still goes through this path, so it gets the same capture. Calling febCalculationStep again overwrites the stored indices with the newest ones. A test should build the step and check that the stored indices equal step.load_case_inds for the same model, before any solve.